The Exchange communication class has several problems. Creating a remote PowerShell session reports failure even when it works. Checking whether a mailbox exists returns before the command finishes, so its answer is meaningless. Distinguished names that contain spaces, commas or apostrophes break the Get-Mailbox and Disable-Mailbox commands. Completion handlers pile up across calls and survive disposal, so one command's completion is handled many times. PowerShell output is also left out of the operation logs. All of this should work: correct results, commands that handle any distinguished name, one completion per call, and complete logs.

Subscriptions are the first problem. Each method that runs a command attaches onPerformPSCommandCoreDone to PowerShellCore.PerformPSCommandCoreDone with += before calling psCore.performPSCommand2. That event is static, and nothing ever detaches from it. Every call on an instance adds one more copy of the handler, so later completions fire it repeatedly. Dispose only disposes psCore, so a disposed instance stays referenced by the static event and keeps handling completions that belong to other instances. My fix is to detach just before attaching in the methods I am touching, and to detach once more in the managed branch of Dispose. Creating a fresh delegate for -= is fine because delegate equality compares target and method. Detaching a handler that was never attached does nothing, so the first call is unaffected.

The mailbox check has two faults. It builds the script by putting the raw distinguished name in front of " | Get-Mailbox". A bare DN such as CN=Some User,OU=... is not one PowerShell token, so commas and spaces break it. The method also starts the command and returns without waiting, and it never sets result. The other methods already wait by looping on PowershellPerforming with Application.DoEvents, so I will copy that loop. After it, result is true when PowerShellResults is non-null and non-empty.

For quoting I want a single-quoted literal so that no expansion happens inside it. In PowerShell single-quoted strings, an embedded quote is escaped by doubling it. PowerShell also accepts the typographic single quotes U+2018, U+2019, U+201A and U+201B as quote delimiters, and names pasted from documents often contain them. I will double all five characters. A small private static helper keeps Get-Mailbox and Disable-Mailbox consistent. I prefer this to a parameterised AddCommand because both methods are built around piping a script string, and the helper leaves their structure alone. If distinguishedName is null, the loop throws, and the surrounding catch already makes the method return false. That is acceptable.

The session-creation method catches exceptions and returns result, but nothing sets it to true after createRemotePowershellSession succeeds. Callers therefore always see failure. Setting result to true right after that call fixes this, while the catch path keeps the default.

For logging, every wait loop ends by adding this.PowerShellLogList to loglist. I believe the messages collected from the core object live in PowerShellCoreLogList, so PowerShellLogList is probably the wrong source and the core output gets lost. I will switch all six occurrences. I still need to check what PowerShellLogList itself returns, and whether any other caller relies on it, before deciding whether to keep it.

Tests should cover several things. Two consecutive Get-Mailbox checks on the same instance should invoke the completion handler exactly once per command. A disposed instance should receive no further completions. A DN containing commas, spaces, an ASCII apostrophe and a typographic apostrophe should produce a correctly doubled single-quoted string. The existence check should return true for an existing mailbox and false for a missing one, only after the command finishes. Session creation should return true on success and false when an exception is thrown. The log list should contain the core log entries after a command.